The external spline picks its dedendum and fillet coefficients by comparing its fit setting against the internal spline's FitType enum. FitType is being renumbered to follow the internal spline's table rows. After that, the external spline would treat the wrong fit as the fillet root. For a fillet root side fit, the shaft should still get the fillet-root values, and its fillet and minor diameter should still agree with the hub.

The external spline's coefficient code tests intFit against FitType.Standard_Root_Side_Fit in four places. Those are the ANSI diametral and module dedendum branches (0.9 instead of 0.675 or 0.75), the ANSI diametral fillet branch (0.34 instead of 0.133 at or below 30.001°) and ModuleFilletCoef (0.4 instead of 0.2). In every one, "Standard_Root_Side_Fit" really means the fillet root. That only worked because FitType.Standard_Root_Side_Fit was 0, which probably matched the value the fillet root has in RootAndFit. FitType is being renumbered so that Flat_Root_Side_Fit is 0 and Standard_Root_Side_Fit is 1, to name the internal spline's table rows. Once that happens, these comparisons would quietly select the flat root path for the wrong fit.

I could flip the external side to FitType.Flat_Root_Side_Fit to keep the numbers lining up. That would pin the external spline to a naming that now reads backwards and only describes the internal tables. Since intFit probably carries the RootAndFit value the user sets through Root_and_Fit, comparing against RootAndFit.Fillet_Root_Side_Fit says what is meant and stops depending on FitType's order. The branches for pressure angles above 30.01° (or 30.001°) and for the other standards stay as they are. Any other place in the project that still compares against FitType should get a look. The test should pin down three things for each fit at N = 30 and P = 8. The shaft's minor diameter must stay below the hub's. The two fillet coefficients must be equal. The hub's minimum major diameter must equal its pitch diameter plus twice its dedendum.